The bay purlin enumerations use cryptic or inconsistent member names. The purlin report refers to system types as DS, HEBD, HEBS, S and SS, and to bay locations as EBay and IBay. The other purlin report uses a different set again, such as HansenExtraBold_DoubleSpan, StepSpan and EndBay. The names should be descriptive and the same everywhere, so anyone reading or writing purlin code can tell what each value means. The spreadsheet output must not change: each report still shows the same short codes ("DS", "HEBD", "E Bay", "Single" and so on).

In this report, the purlin row is filled with three Select Case blocks. They turn purlin.SystemType, purlin.SpanType and purlin.BayLocation into short strings for columns 1 to 3. None of the blocks has a Case Else, so an unmatched value leaves the cell empty. The left-hand side of each Case uses the terse names (SystemTypes.DS, SpanTypes.Double, BayLocations.EBay and the rest). Once the BayPurlin enums get descriptive members, these references no longer match, so this file has to be brought in line.

The mapping has to keep each output code attached to the same meaning. DS becomes DoubleSpanSleeved, SS becomes SingleSpanSleeved, HEBD and HEBS become HeavyEndBayDoubleSpanLengths and HeavyEndBaySingleSpanLengths, and S becomes SingleSpanLengths. In SpanTypes, Double and Single become DoubleSpan and SingleSpan. In BayLocations, EBay and IBay become ExternalBay and InternalBay. One easy slip is mixing up SystemTypes.SingleSpanLengths with SpanTypes.SingleSpan, so I check each Case against its own enum. The string literals stay exactly as they are, because the report's columns and any downstream reading of them depend on those codes. I considered adding a Case Else, but it would change what an unmatched value produces, and that is not what this work is about. I leave the blank-cell behaviour alone.

The first frame's clipboard paste currently calls PasteClipboardToSection(4) with one argument, while later frames pass (0, True). I pass the second argument explicitly as False so both calls state the flag. I still need to confirm PasteClipboardToSection's signature, to be sure False is the value the one-argument call used to get. The other purlin report, the grid caption converters and any tests that build purlins all have to move to the same member names. The compiler should flag every place I miss. Something else needs a look: if project files store these enums by name, then renaming members could affect loading existing saved projects.

A test should check that every SystemTypes, SpanTypes and BayLocations value produces the same report string it produced before. That pins down DS, HEBD, HEBS, S, SS, Double, Single, E Bay and I Bay. A save-and-load round trip of a project with a purlin run using the new names is also worth covering, so the renamed values survive persistence.